The toolbar on the insurance payments grid runs the wrong actions. Remove is wired to posting payments, Edit to a refund, Information to applying payments, and Observations to a delete confirmation. The grid's data-changed hook also points at a generic view refresh rather than the payment reload. In a billing screen this is risky, because one click can post or refund money when the user meant to open or remove something. Each button should do what its caption says, and a data change should reload the payments.

In `AddPaymentInsuranceBarItems`, the grid is bound to an empty `List<PaymentInsuranceDTO>` and given a set of `LISBarItem`s. Their `ClickEvent` handlers do not match their captions. `Resources.Remove` calls `PostPaymentsAsync`, `Resources.Edit` calls `RefundAsync`, `Caption.Information` calls `ApplyPaymentsAsync`, and `Caption.Observations` calls `ConfirmDeleteAsync`. `OnDataChanged` is given `RefreshViewAsync`. These names point to handlers that were mismatched with their buttons, not to a logic bug inside any one handler. Several other billing grids probably have the same kind of crossed wiring and need the same review.

The fix is to point each item at the operation its caption describes. Remove goes to `DeleteInsurancePayments`, Edit to `OpenInvoiceInsurance`, Information to `LinkCases_Click`, Observations to `AddComment`, and data changes to `RefreshAllPayments`. `LinkCases_Click` already has the event-handler shape, so I assign it directly. The other three take no arguments, so I wrap each in a small lambda that ignores the sender and args. I prefer that to changing their signatures, since those methods are probably called from other places too. The comment above the chain names the refresh method, so it has to be updated to match.

Still to check: the bar items I am not touching, in case they are crossed as well, and whether the old async handlers are now unused. A test should click each captioned item and confirm the matching method runs. It should also confirm that a data change triggers `RefreshAllPayments` and that the `OrderCode` descending sort still applies.